The notification code still asks the product manager for customer products and sub-versions through the "Galvatec web site" lookups. The product manager now names those lookups after the Hsb web site, so the notifier must use that naming to build and to keep checking installed products against expired or missing sub-versions. Only the call names change; notifier behaviour stays the same.

When the notifier checks a set of specific product names, it first turns `pvses.SpecificProductNamesToCheck` into a comma-separated string for messages. It then fetches a Hashtable of matching customer products from `ProductManager.Instance`, reporting that none are installed when the result is null. In the other path it fetches a dictionary of `CPSubVersion` lists keyed by `CustomerProduct` and hands it to `NotifyCPSubVersionsExpiredFromCPs`. Both fetches call methods with "GalvatecWebSite" in the name. Other callers across the project are moving to the "HsbWebSite" names, so this file has to follow or it probably will not compile.

I will simply point both calls at the Hsb-named methods and keep the arguments as they are: the product-name list with `false, false`, and the single `false`. I am not adding a wrapper or alias, because the other callers are switching directly and a second name would only hide the rename. There is no logic change, so the null check and the notify path stay the same. A test should confirm that the notifier still reports "no Products Installed" when the lookup returns null, and still passes the sub-version dictionary through to expiry notification.